Optimistic concurrency on operation and deployment records does not actually work. When a caller passes in a record carrying the row version it last read, the update still goes through even if someone else changed the row in between. After a successful save the caller's object keeps its old row version, so its next update looks stale. When several agents race to claim the same NotStarted deployment, a losing agent's concurrency conflict is not treated as "someone beat me". Stale updates should be rejected, callers should get the fresh row version back, and the claim loop should move on to the next candidate.

Right now the update paths for operation data and deployment data copy the caller's RowVersion onto the loaded entity when it is non-null, and then call SaveChanges. Entity Framework builds its concurrency check from the property's original value, not its current value. The original value is whatever was loaded from the database just before. So assigning the current value does nothing useful: the WHERE clause always matches the fresh row and a stale write wins. I need to set the original value of RowVersion through the change tracker, using context.Entry(entity).Property("RowVersion").OriginalValue. Only then does the UPDATE compare against the version the caller read. Our context is used through an interface, so that interface needs an Entry method with the same shape as DbContext's. The real context probably already satisfies it, but I still need to check that, and any test fakes will need it too.

After SaveChanges the database has produced a new row version and EF reads it back onto the tracked entity. I'll copy it into the caller's object so a second update from the same caller doesn't fail against its own earlier write. If the caller's RowVersion is null, I leave the original value alone and keep the current last-writer-wins behaviour.

In the claim loop, a lost race through the version check comes up as DbUpdateConcurrencyException, not UpdateException, so I'll catch it separately. The failed entry stays tracked and modified in the same context, and would make every later SaveChanges in the loop fail as well. So I detach the entries the exception reports, then continue. Tests should check three things: a stale RowVersion causes a concurrency failure, a successful update returns the new version, and a conflicting first candidate still lets the loop claim the second.